Several generated wrapper properties fail to build cleanly with newer C# compilers. Their getters and setters declare a local variable named `field`, and in recent language versions that name has a special meaning inside property accessors, which produces warnings or errors and may even bind to a different symbol than intended. We want these accessors, starting with the conversation waypoint's trigger strings and NPC reference, to compile without ambiguity on current language versions while reading and writing the native fields exactly as they do today.

Each accessor in `WaypointConversation` follows the same pattern. It takes the native pointer of `this` through `Il2CppObjectBaseToPtrNotNull`, adds the offset returned by `il2cpp_field_get_offset` for the relevant field-info pointer, and stores the resulting address in a local called `field`. The getters dereference that address. For `_startConversationTrigger` and `_endConversationTrigger` they convert the native string with `Il2CppStringToManaged`. For `_thisNPC` they return null on a zero pointer and otherwise build a fresh `NPC_References` wrapper. The setters pass the same address to `il2cpp_gc_wbarrier_set_field`, together with either a converted string or `Il2CppObjectBaseToPtr(value)`.

The problem is the local's name. Newer C# versions treat `field` as a contextual keyword inside a property accessor, where it refers to the compiler-synthesized backing field. Declaring and using a local with that name inside `get` or `set` is now flagged. Depending on the language version it either warns that the meaning will change or resolves against the keyword. The code still does what it says on older compilers, but it is fragile and noisy on newer ones, and a warnings-as-errors build would stop here.

The smallest fix is to escape the identifier as `@field` at the declaration and at every use. The verbatim prefix tells the compiler that this is an ordinary identifier, so the local keeps its current meaning on every language version. Renaming the local to something like `fieldPtr` would also work. I prefer the escape because the same pattern recurs across many wrapper classes (`NPCNavMeshController`, `MadmanEventController`, `IncydentData` and others get the identical treatment). A uniform, mechanical edit is easier to apply and review, and it keeps the text of these accessors recognizably the same. Pinning the project to an older language version would hide the issue rather than resolve it.

The edge case is completeness. Every reference to the local inside an accessor must be escaped, not just the declaration. In the getters that means the dereference `*(IntPtr*)@field`, and in the setters the second argument to the write-barrier call. If I miss one, the leftover bare `field` would bind to the keyword, whose backing field has the property's string or `NPC_References` type and fits neither the pointer cast nor the write-barrier argument, so the build would fail loudly instead of compiling into something subtly wrong. The `_thisNPC` getter has an intermediate `target` local, and only the dereference feeding it needs the escape. Comments that mention "field" in prose are unaffected. Nothing about offsets, the write barrier, null handling or string conversion changes.

Other generated files probably contain the same pattern and need the same sweep. Some related files compute the address inline without a local, and there I also notice an explicit `(int)` cast on the offset being made consistent. I should search the whole project for accessors that still declare a bare `field` local, and for offset additions that lack the cast, rather than assume that the files I touched are the only ones.

For verification, the key check is a build on a recent language version, ideally with warnings as errors, confirming that no accessor diagnostics remain. Behaviourally, a test should round-trip each trigger string through its setter and getter, including null, and assign and read back `_thisNPC`. It should confirm that null yields null and that a real wrapper maps to the same native pointer, showing the escaped local still addresses the correct slot.